Saved string field filters, such as a letter group's filter exported with its folder system, do not reliably round-trip: the compare variant (for example, "ends with") can be lost or fail to load when imported into a fresh database. After export and import, string filters should restore exactly as they were saved.

Today NameForListFilter's GetObjectData stores _CompareStringVariant as the enum value itself, and the deserializing constructor reads it back with info.GetValue and a cast to GALRIRIX.Filters.Common.CompareStringVariants. How that boxed enum gets written depends on the formatter in use. With a text or XML formatter, which is probably what the filter XML path relies on, the type-bound value may not come back as the enum. So the variant is not restored when the filter is reloaded elsewhere. Storing the name with ToString() and reading it with info.GetString plus Enum.Parse keeps the stored form a plain string that any formatter handles, and it stays readable in the XML.

Filters saved in the old form probably won't parse under the new read path. That needs a check, or a fallback. The sibling filters for OrStringSpec and StringNumberSpec use the same pattern and need the same fix. A test should export a group carrying an EndWith subject filter, import it into a fresh database, and assert that both the filter XML and the variant and value come back unchanged.